In the running-games manager, two pieces of logic are copied around the class for no good reason. The game-stop path sets the same 10-second stop timeout separately in the "no clients" branch and the "has clients" branch. The sequential restore path has the same three-step failure handling pasted into two places: clear the restoring flag, raise FailedToRestoreGame, and go back to listening for new clients. I want each of these written once, so future edits to the stop timeout or to restore-failure handling can't drift between copies. Behaviour must stay exactly the same.

Right now the stop routine branches on whether `_potentiallyRunningClients` is empty. If it is, it sends the stop message to the GM game and calls `_gameStopTimeoutManager.SetTimeout` with ten seconds. Otherwise it copies and clears the client list, sends per-computer stop requests with callbacks, and then calls the same `SetTimeout` again. There's even a comment saying the timeout is set "with or without clients." Both branches end with that identical call, so I can move it after the if/else and move the comment along with it. Ordering stays the same. In the empty case the timeout still follows `SendStopMessage`. In the other case it still follows registering the per-PC stop callbacks. The method ends right after, so nothing else runs in between.

The restore failure duplication works the same way. Both sequential restore checks do the same things in the same order when a client is null or not `Connected`. One check looks at `_clientsToStart[0]` and the other looks at `notStartedPc`. In both places the code logs an error, sets `_isRestoring = false`, invokes `FailedToRestoreGame` with the same message, re-registers `HandleNewClient` as the master listener on `ClientConnectedToGameAction`, and returns. I'll pull the three middle steps into one private helper with a doc comment. The `Log.LogError` call and the `return` stay at each call site. The return has to stay inline, and keeping the log at the call site leaves each check's context readable where it happens.

I considered putting the log call inside the helper too, but the two messages only happen to be identical today, and the helper should describe the abort itself. I'll keep the order inside the helper exactly as it is now: clear the flag first, then raise the event, then swap the listener. A `FailedToRestoreGame` subscriber may look at the restoring state, so reordering could change what it sees. `Invoke` on the event is still unguarded, the same as before. I'm not changing that here, since this refactor shouldn't change behaviour.

Nothing outside this file has to change, because the helper is private and the public events stay the same. For tests, the stop path should check that the timeout is set exactly once in both the zero-client case and the multi-client case, and not twice. The restore path should check that a disconnected or null client in either check clears the restoring state, fires `FailedToRestoreGame` with the same message text, re-registers `HandleNewClient`, and starts no further clients.